The GUI connection provider fails to load whenever the host process's current directory differs from the folder where this provider is installed. The Gui client data assembly should be found beside this provider's own assembly, however the host was started.

Right now GetGuiConnectionProvider loads ZalviRo.M3.MI.Client.Data.Gui.dll once per process into ProviderProvider._gui by passing a bare file name to Assembly.LoadFrom. A relative path like that resolves against the current directory. So whether it works depends on how the host was launched: from a shortcut, a service, or a tool that changes the working directory. In those cases the load throws or finds the wrong file. The reliable anchor is the directory of the assembly that holds ProviderProvider, so I'll combine Path.GetDirectoryName of typeof(ProviderProvider).Assembly.Location with the file name.

I'm keeping LoadFrom and the once-per-process caching, and the exported-type lookup after it stays as it is. One edge case: Location can be empty if this assembly was loaded from bytes, and shadow copying may put the Gui dll out of reach. That probably needs a look. The code comment needs updating to match. A test should start with a current directory other than the install folder and check that the provider still resolves.